When the main window is closed, the user answers Yes to the export question, and the export runs, the program should still exit. Today the window closes again after the export, but the application's message loop may keep running, which would leave the process alive. The test should check this the way the real program runs, not only whether the form gets disposed.

The test closes the window directly with okno.Close() and then pumps messages until okno.IsDisposed. That only shows that the form was disposed. It says nothing about whether Application.Run ends. In Form1_FormClosing the closing is cancelled, the export is awaited, and Close() is called again after that. Application.Run probably ends only when that second closing comes from its own loop. If the continuation runs while the export's wait window is still in its modal loop, the form can be disposed without the main loop ever ending. So the handler has to wait until the export task is complete and the OknoOczekiwania window is no longer Modal before it closes.

To catch this, the test should run the form the same way Program.Main does. It wraps okno in an ApplicationContext, posts Close with BeginInvoke so the closing starts inside the loop, and calls Application.Run. As a fallback, a 30000 ms Timer sets a flag and then makes a throwaway main form and closes it, which ends the loop so the test cannot hang. The test asserts that the flag is false, and the existing assertions on messages and on the exported file stay as they are.